Some references to the game's own settings classes, `Video` and `Audio` in the `alrato` namespace, are written by their short names. In the weather/sky code these are `Video.effectsQuality`, which scales snow emission, and `Audio.backgroundVolume`, which scales the wind loops. The short names can probably resolve to some other type or namespace of the same name, so the build can break or bind to the wrong symbol. These lookups should bind unambiguously to the game's own settings everywhere they are used. Snow density and wind loudness must behave exactly as they do now.

In the update code, the snow system's `emissionRate` is `m_pSnowValue` scaled by `(float)Video.effectsQuality * 0.1666667f` and clamped between 0 and `m_pSnowValue`. Each of the three wind layers (light, medium, high) evaluates its curve over its phase window, or uses 0 outside it. The result is multiplied by `Audio.backgroundVolume` and `volumeFactor`, the source volume lerps toward that target at `CoreManager.deltaTime * 4f`, and the source stops once its volume is at or below 1/1000. All of that is correct. The weak point is how the names `Video` and `Audio` are resolved.

Both names are generic. In a Unity project, `UnityEngine.Video` and `UnityEngine.Audio` are namespaces, and other code may add its own `Video` or `Audio`. Because the compiler picks the closest match it finds, a short name can become ambiguous or bind to the wrong symbol when something nearby changes. That is probably the cause here. I need to confirm which collision is actually in play.

I will write the fully qualified `alrato.Video` and `alrato.Audio` at each use site. A file-level using alias would be shorter, but it adds per-file setup that is easy to miss. Renaming the settings classes would touch far more code. `global::alrato.Video` would be stricter, but `alrato.` is enough unless something named `alrato` is itself shadowed. I will check for that. The arithmetic, the cast, the 0.1666667f factor and the clamp bounds all stay as they are, so nothing changes at runtime.

The same short `Video.effectsQuality` references exist in the footprint and decal managers. Those are the `>= 3` and `< 3` gates and the formulas `512 + (q - 3) * 512` and `64 + (q - 3) * 32`. They get the same qualification. I should search the project for any remaining bare `Video.` or `Audio.` settings references so none are left behind. For verification, the project must compile cleanly. Snow emission at each effects-quality level should match current behaviour. With background volume at zero, the wind sources should fade out and stop.